When the command-line decompress mode gets a pointer with no compressed data behind it, it currently fails badly instead of reporting the problem. It should print a clear error naming the address and exit with a failure code. It should also leave no half-written output file behind.

Right now the command-line path builds a ROMHandler, opens the output file with FileMode.Create, and passes rom.Decompress(pointer) straight into file.Write. When the pointer has no compressed data, Decompress probably returns null. BinaryWriter.Write then throws on the null array, so the user gets an unhandled exception instead of a message. By that point the output file has already been created or truncated, so there is an empty or clobbered file on disk.

I'll call Decompress first and keep its result. If it is null, I print "Error: No compressed data at 0x..." with the pointer and call Environment.Exit(-1) before the writer is opened, so the output is never touched. Wrapping the Write in a try/catch would still truncate the file, so checking first is better. On success the reported size still comes from file.BaseStream.Length, read while the stream is open. A test should check that a bad pointer exits non-zero and leaves an existing output file unchanged.